The Sidebar's first-render setup awaits stored values into throwaway locals named `task` and `themeTask`, then copies them into `collapsed` and `_theme`. The names suggest unawaited tasks and mislead readers. The code should read clearly with behaviour unchanged.

In the first-render block, `Storage.Value(collapsed, …)` is awaited, so `task` already holds the resolved collapsed value, not a Task. It is then assigned to `collapsed` a few lines later. `themeTask` follows the same pattern for `_theme`. A reader could easily think something is left unawaited, or that the callbacks are being held. The cleanest fix is to await straight into the fields. Renaming the locals would leave a pointless extra hop. Everything else stays as it is: the order of the two loads, the InvokeAsync-wrapped callbacks that call `foldout.CustomCollapse` and `OnThemeChanged`, and the direct `OnThemeChanged()` call that applies the loaded theme.

The same awkward style shows up elsewhere, so I'm tidying those spots alongside this. TopRow's `navCollapsed` gets the same treatment. Vague names like `v`, `l`, `f`, `param0` and `floatValue_` in other files get descriptive ones. A no-op `catch when (true)` becomes a plain catch. Nothing should change behaviour. Existing tests for sidebar collapse persistence and theme loading should pass unchanged. Worth confirming: the stored collapsed value and theme both end up in the fields after first render, and the theme is applied right away.